The download dialog's progress bar runs ahead of the real download and can pass its maximum. Each progress event adds the file's running byte total again, so one file is counted many times. The bar should show the real amount downloaded across all files, in kilobytes, matching the maximum computed when the dialog starts.

Right now the progress handler does `_completedDowloadSize += (int)(e.BytesReceived / 1000)`. BytesReceived is already a running total for the current file, so each event adds the whole amount received so far. One file gets counted many times, and the bar overshoots `_totalDownLoadSize`, which is the sum of `file_size / 1000` over `_csmGridfiles`. The fix is to assign instead of accumulate. I set the bar to the bytes from files already finished plus the current file's BytesReceived, divided by 1000, using `_DownloadedDataInKB` as that finished-files base. Despite its name, I'm treating it as bytes, since it is added to BytesReceived before the division. I also update the two comments so they say "shows" rather than "adds".

There are things I still need to check. `_DownloadedDataInKB` has to be reset when the dialog starts and advanced by each file's size when that file completes, and it has to be in bytes, or the sum is wrong. If the assignment needs an int, the result may need a cast. Rounding differs a little from the maximum, which floors each file on its own. A test should fire repeated cumulative events for two files and check that the bar ends at the sum of the parts and never goes above the maximum.